The string helpers in Module1 do not do what their names say. ConstructString and DestructString are bound to native members of a vector of DtmObject pointers: its copy constructor and its swap. Code that calls them to copy or free a native string ends up working on the wrong type. The destroy call also passes fewer arguments than the bound native function expects. Both helpers should bind to the native string copy constructor and destructor, so string objects are copied and released correctly. The doc comment on the destroy helper should say that it destroys a string.

Both imports in this part of Module1 use ThisCall against MicroStationDgnDTM.dll and select the native function only by the decorated EntryPoint string. ConstructString currently names the copy constructor of a vector of DtmObject pointers. Its managed signature takes two std.f* pointers: the target and a source, which is what a copy constructor takes. The type is wrong, though, so a string buffer would be treated as a vector. DestructString names vector swap, which takes a vector reference in addition to the object. The managed signature passes only p0, so the native side would read an argument that was never supplied and could unbalance the stack, on top of swapping instead of destroying. The doc comment above it also talks about "the vector being acted on", which is misleading.

I could rename the managed methods to match the vector exports. But the names, the std.f* types and the callers all treat these as string operations, so the entry points are what is wrong. I'll point ConstructString at the basic_string<char> constructor that takes a const reference to its own type. That fits p0 as this and p1 as the source. I'll point DestructString at the basic_string destructor, which takes no arguments beyond this, so the one-pointer managed signature fits exactly. The comment will say "the string being destroyed".

I still need to confirm that MicroStationDgnDTM.dll actually exports these basic_string members byte for byte. If it does not, binding fails on the first call, and the import may need to target a different library. Callers of both methods probably deserve a quick look to make sure none relied on the swap behaviour. A test should copy a native string through ConstructString and check that the contents match. It should then call DestructString on the copy and check that it returns cleanly, with no stack imbalance or entry-point lookup failure.